The scheduled-reports code still reads stored schedule data through the old JSON deserialization entry point, and the access-control code does the same. The project is moving to the shared JSON utilities, so these callers should use the current helper. Behaviour must stay the same: malformed data yields a default value, never an exception.

When the reports code builds a scheduled-report DTO, it reads the adm_ScheduledReportData column as a string and passes it to JsonSerializationHelper.TryDeserializeObject, with ReportScheduleDataDto as the out parameter. It ignores the return value on purpose. The comment there says that if deserialization fails, reportScheduleData keeps its default and the DTO is still built. The access-control path relies on the same try-pattern to let plain values pass through. I am moving both callers to TryDeserialize, which probably lives under Daldalio.Adaxes.Utils.Json, so this file needs that using directive.

I am keeping the try-pattern rather than calling a throwing deserializer inside a catch block. That way the "leave it default and carry on" contract holds, and the existing comment stays accurate. I still need to check that TryDeserialize returns false on null, empty or malformed input without throwing, and that it sets the out value to default. A test should cover exactly that: a valid ReportScheduleDataDto JSON round-trips, and both an invalid string and a null column value produce a DTO with a default reportScheduleData.